Several query and update methods in this data-access class build SQL by pasting caller-supplied strings, such as the year-month value and the declaration number, straight into quoted literals. If a value contains a single quote or similar character, the statement breaks or matches the wrong rows. Other methods in the class already clean their inputs, so these are inconsistent. I want the cmdy count lookups, the dwcklist shbnsh update, the JJS17 cmdy list query and the cjbm update to handle such values the same way as the rest of the class.

Right now SelectCmdyCount, SecectSbymData, UpdateSbymCkshBnshData, QueryCmdyListSC and the cjbm update all run string.Format over raw sb_ym (and bgd_no in the cjbm case) inside single-quoted literals. Any quote in those values closes the literal early, so the SQL is malformed or means something other than intended. The fix is to pass each interpolated value through EscapeSqlValue, the helper this class already relies on, before formatting. I should confirm how it treats quotes and backslashes for this database, because the cjbm statement names the model_340500x_nj_v3 schema directly and the escaping has to match that engine.

Parameterized commands would be the cleaner answer, but dataOperate.QueryData and dataOperate.Update are used here only with finished SQL strings, and changing those calls would spread well past this file. Wrapping the arguments keeps every statement as it is and follows the pattern the class already uses. In UpdateSbymCkshBnshData the format string uses only {0}, once for shbnsh and once for year_month. I escape the first argument. The second argument is still passed but is never referenced, so it has no effect. I leave it alone instead of restructuring that call. In the cjbm update, year_month and bgd_no are both interpolated, so both get escaped.

Tests should check two things. First, an ordinary value like a six-digit year-month produces exactly the same SQL text as before, so existing callers see no change. Second, a value containing a single quote comes out as one well-formed literal in each of the five statements, including both uses of {0} in the shbnsh update. A null sb_ym or bgd_no should also be tried, to see whether the helper returns something that still formats.